GetLastUncanceledPosition returns the first position in the list that is not canceled and has a positive tax total, not the last one as its name says. Callers that want the most recent valid receipt position get the wrong item whenever more than one qualifies.

Right now the method walks Items from the start with a foreach and returns as soon as it meets a position where Canceled is false and Taxes.GetTotalSum() is above zero. That gives the earliest match, and the doc comment even says "first", which contradicts the method name. Code that relies on the name gets the wrong position on any receipt with two or more qualifying items. I could rename the method instead, but callers probably mean "last", so I fix the behaviour. I also fix the comment so it says "last".

I iterate by index from Items.Count - 1 down to 0 and keep the same filter. The null guard on Items stays. An empty list still falls through to the existing "none found" path, which the comment says yields null. Callers still need a look, since any that quietly depended on the first match would change. A test should use several positions: some canceled, some with a zero tax sum, and at least two that qualify. It should assert that the later qualifying one comes back, and that null comes back when none qualify.